Unlocks don't agree across the game. The shop counts the default characters as unlocked. The XP reward and "everything collected" logic only count items the player actually holds, so they can offer or wait on characters the shop already shows as unlocked. The character an A/B group starts the player in is not always theirs either. The collection hint also still talks about rescued animals. I want one consistent idea of "unlocked" and an accurate hint. The hint should appear after a reward and go away for good once the shop has been opened.

Today the reward screen's pick of not-owned items and the XP check for "owns everything" both test whether the player's inventory quantity of an item is 0. The shop, by contrast, also treats a character marked isDefault as unlocked. A player who owns nothing beyond the defaults is therefore offered Worker, Panda or Duck as a prize, and can never reach the "owns all" state without buying defaults. The fix I want is one shared rule, owned or default, used by both places. Patching each call site separately would let them drift again. The bootstrap also has to grant the group's starting character when it is not already unlocked, because group D starts in the Kid, which is not a default.

In the shop tests, the private OpenShop helper clicks Customise on the StartScreen, waits, and gathers the PlankInventoryItemCell components. The A/B tests now need the same steps to check that the Kid can be worn again after another character. So the helper belongs in Harness, and this file's two existing callers switch to it.

I also want a test for the hint's lifecycle here. After boot, GiveXP(20) levels the player up; the prize tests show 19 is not enough. Closing the XPRewardScreen and waiting should then show CollectionTutorial on the start screen. Opening the shop and closing MonoCategoryCustomiseScreen should hide it. The edge case worth pinning is that it stays gone after Harness.Restart, which means the "shop seen" state must persist and not just live on the screen instance. The label's text changes to mention the character collection, and nothing in this test depends on the wording.